Two test projects each start a test executable under mono, wait up to a minute, kill it if it hangs on a message box, and split its output into lines. The copies have drifted. The one in this Drake test reads output only after the process exits and gives a vague timeout message. I want one shared, consistent way to run these processes so both suites behave the same and report which run hung.

Today the Drake conversion test builds a ProcessStartInfo for mono with Start.Tests.exe, the folder and the target. It calls WaitForExit(60000) and kills the process on timeout with a generic "main window did not finish converting" message. Only after that does it call StandardOutput.ReadToEnd and split on CR/LF. Reading after the wait means a child that writes enough to fill the pipe could block until the timeout. Converter.Tests' Run already does this better: it starts ReadToEndAsync before waiting, quotes every argument, and names the args in its TimeoutException. The process must stay a separate mono process, because under Mono Application.ExecutablePath is the first argument, and GetMapData only finds the maps copied beside the test assembly when it is started that way.

I'll move Converter.Tests' version into a shared static helper in namespace Tests that takes the exe name plus params args. The timeout message will name the exe. Converter.Tests.Run will forward to it through global::Tests, because the Converter.Tests namespace would otherwise shadow Tests. This test will pass its assertion on the helper's returned lines and drop System.Diagnostics. The shared file has to compile into both test assemblies, which still needs a look in the project files. The existing assertions on the two output lines and on the target's line count stay as they are.